When the deck setup screen opens, keyboard focus does not start on Continue, so pressing Enter may press another button, possibly Abort, instead of moving on. Continue should have focus when the screen appears, as it should on the initial and deck setup dialogs.

The constructor fills the bottom FlowLayoutPanel with m_AbortButton first, then the Continue button, then m_NextButton, m_PreviousButton and m_PageLabel. Continue sets no TabIndex. Tab order probably follows the order in which controls are added, so the first focusable control is likely the abort button. Pressing Enter would then abort the run instead of continuing. I want Continue to be first in tab order so it gets focus when the form shows. The smallest fix is to give it TabIndex 0 in its initializer, which keeps the right-to-left layout and the existing order of controls.

I still need to check whether m_AbortButton sets its own TabIndex where it is built. If it also ends up at 0, the tie may not resolve in Continue's favour, and Abort should get a higher index, as Cancel has in the initial dialog. The Start button on frmDeckSetup and Continue on LEXdlg_Initial_dialog get the same treatment. A test should show the screen, record ActiveControl's text before clicking it, and assert that it is "Continue", as the initial dialog test does.